The permission-setting control, where the user moves rows between an "all items" list on the left and an "assigned items" list on the right, has no automated coverage. Nothing checks that when a user moves one item across and the result is read back, the caller's right-hand table ends up with the new item plus the existing one, without duplicates or losses. A regression here would silently drop or corrupt permission assignments, so this round trip needs to be covered by a test.

The test file already drives WinForms controls on a UI thread through helpers such as Ui.Run, Shown, Click and the reflection accessor F. I want the same harness for P001.M020.PermissionSetting. The control takes its column definitions (TableLeftColumns, TableRightColumns, GridLeftColumns, GridRightColumns), starting tables, DRResult and StrAddMove as properties. SetTable then fills the two sides keyed on a column, and GetTable writes the result back. I am not changing the control, so the test records how it behaves now. I still need to check whether GetTable changes StartRightTable in place or only fills DRResult. The assertion reads `mine` directly, so it assumes the in-place case.

The scenario is small. The left table holds S01, S02 and S03. The right table already holds S01, and I call AcceptChanges on it so it starts clean. I choose ID 3 through the private bsLeft binding source instead of simulating a grid click, because setting Position with Find is more reliable than mouse input. Then I click sbSingleToRight. This is the single-move button, so S02 must stay on the left.

After GetTable with "ID" as the key and ID and Name as the copied columns, I check `mine` sorted by ID. It must hold exactly S01 and S03. That catches a row that never came back, and it catches S01 being added twice because it already sat on the right. The grid columns expose only IsSelected and Name. This also covers ID being carried through even though no visible column shows it. I dispose the form inside the UI callback so no window is left open.